Loading an engine file from the open dialog leaves the file held open afterwards, whether the load works or fails partway. This keeps the file locked, so it cannot be edited, moved or reopened cleanly until the application exits. The file should be released once loading is done.

Today the load handler opens a FileStream on the chosen file, wraps it in a BinaryReader and reads the engine data. On the code paths I can check, neither the stream nor the reader is closed. The catch for IOException, which also covers a truncated file through EndOfStreamException, restores the current directory and sets the status text, but it does not release the file either. So the handle stays open until garbage collection happens, and that is the cause of the lock.

I declare fstream before the try, set it to null, assign it inside the try, and close it in a finally that checks for null. A using block around this long body would be neater, but the stream is created after the status label is set inside the try. A finally also covers the success path, the caught IOException and any other exception that escapes. If the FileStream constructor throws, fstream stays null and the check skips the close. Closing the stream is enough and the BinaryReader needs no separate close. A test should load a valid file and a truncated one, and confirm afterwards that the file can be opened for writing.